When the table process starts straight into a tournament and the server says to log in again, the table never reconnects. The re-login's join of the room reaches nobody in the table process, so the player is never seated. The tournament table should join and seat the player as it does when started from the lobby.

Master_TableBoot builds the Master_Holdem from the launch info and calls Initialize. After one frame, so the panels have started, it dispatches SendLoginT2 with the boot endpoint and config. That first login is the only one the table ever sends. The tournament re-login in Global_UtilManager.ReLogin raises Holdem_JoinT1 with a RoomConfig. In the lobby, Global_HoldemRoom would handle that by starting the table. In the standalone table process nothing listens for Holdem_JoinT1, so the second login never goes out.

I'll register a primary listener for Holdem_JoinT1 on GlobalEventSystem right after Initialize. It forwards to holdem.Events as SendLoginT2, taking the endpoint from room.Endpoint, which matches the boot dispatch. Reusing the table's own login path keeps a single connect route instead of copying the lobby's room startup. The test should hold an old connection for the same user so the first login is answered -9. It should then check that the old socket gets closed, MySeat appears with the right UserIdx and table money, and the server-side money drops by 11000.